In the discovery view's paged content list, swiping or scrolling to another page only sends an analytics event. The displayed page's content never loads for the new page. Each time the view is set up again, another live paging subscription is also left behind. Page changes should load the right content, and disabling or reinitialising the view should leave no stale subscriptions.

Right now setup builds a new CompositeDisposable and assigns lastChainCall to a subscription chained off CurrentPageIndex.Select, which builds a PaginationSpec for each page number. Nothing ever writes to CurrentPageIndex, though. PagedScrollRectOnOnActivePageChanged only compares activepageindex with previouspageindex to log next or previous analytics, so the chain never fires after the first page. I want that handler to set CurrentPageIndex.Value to activepageindex before logging, which drives the existing reactive pipeline instead of fetching content directly inside the scroll callback.

lastChainCall is held outside disposables, and it is overwritten on every setup without being disposed. Disable also clears disposables but never disposes lastChainCall. Both paths therefore leak a subscription that can keep reacting to page changes. I will dispose it, null-safely, right before reassigning it and again in Disable. A test should check two things: changing the active page triggers a content request for that page index, and after Disable or a second setup an index change triggers only one request, or none.